The generated serializer code refers to OperationResult and ResourceTypes members that the enums do not have. The partial files disagree: this one uses Ok/Blocked/Error/Expired and Elixir/DarkElixir/GC, while others use OK/FAIL/ALREADY_STARTED/COMPLETED or GEMS. The serializer should use the enums' real members: Nop, Ok, Error and Warning for OperationResult, and Gold, Mana, Gems and Unknown for ResourceTypes. Wire numbers must stay exactly as they are so existing peers still interoperate, and every partial file must agree on the same name-to-number mapping.

In this part of NetworkContainersSerializer there are several containers with an OpResult field. Each writer skips the field when the value is OperationResult.Ok, and otherwise switches on the value to write 0 for Ok, 1 for Blocked, 2 for Error and 3 for Expired. Each reader maps the raw varint back the same way, and any value other than 0 to 3 goes to ThrowEnumException. For ResourceTypes the writer sends 1 for Gold, 2 for Elixir, 3 for DarkElixir and 4 for GC, and the reader mirrors that. The member names do not match the enum this code is compiled against. The sibling partials use yet other spellings (OK, FAIL, FAIL_BAD_REQUEST, GEMS), so the partial classes do not even agree with each other.

The enums probably declare OperationResult as Nop, Ok, Error, Warning and ResourceTypes as Gold, Mana, Gems, Unknown. I need to confirm that against the enum definitions before committing. I will keep every wire number where it is: Nop becomes 0, Ok becomes 1, Error stays 2 and Warning becomes 3. For ResourceTypes, Mana becomes 2, Gems 3 and Unknown 4, with Gold untouched at 1. The numbers are the contract with whatever sits on the other end, so a rename must not move them.

One alternative is to drop the switches and cast the enum to int directly. That would silently tie the wire format to the enum's declared values, and a later reordering of the enum would break it. The explicit switches exist so the wire numbers stay fixed independently of the enum, so I keep that shape and only change the member names.

The skip-default check needs care. It currently compares against Ok because Ok sits at wire 0. After the rename, Ok is wire 1, so the writer must skip Nop instead. Otherwise the writer would omit a successful result, and the reader would bring it back as Nop. With Nop as the skipped value, an absent field reads back as whatever the new instance holds, which is Nop only if the constructor leaves the default. This matches the caveat already noted in the gems-purchase writer. The explanatory comments that name Ok as the unwritten default also need to say Nop, so they describe the condition accurately. For ResourceTypes, zero names no member, so nothing is skipped by name and the reader only maps 1 to 4.

The same substitution has to be made consistently in every writer and reader in this file: the debug-message container, the containers with OpResult at field 3 and field 4, and the one that also carries ResourceType. It also has to happen in the other partials that share the class, including the one that still sits inside a namespace block while its siblings do not. That namespace mismatch probably needs fixing too, so the partial declarations merge into one class. Any hand-written code outside the serializer that compares against the old member names still needs a look.

A test should round-trip each container with every OperationResult and ResourceTypes member and check the exact bytes for the OpResult field. Ok must encode as 1, Warning as 3 and Mana as 2. Nop must produce no field, and the reader must map an absent field to Nop on a default-constructed container. Out-of-range raw values, such as 4 for OpResult or 5 for ResourceType, must still throw. A cross-check that every partial uses the same mapping would catch the kind of drift that caused this.